When a functional panel's screen is loading while the messaging thread raises events, both sides write properties through SetPropertyValue at the same moment. This can corrupt the property store or throw. Concurrent writes need to be safe so loading and events no longer collide.

Right now SetPropertyValue checks functionalProperties with ContainsKey, then either Adds or assigns through the indexer, with no synchronization at all. The comment even says there is no thread marshalling. Screen loading and the messaging thread's event handlers both call this at once. Two callers can both see a missing key, and the second Add then throws on a duplicate. Or the unsynchronized writes can probably leave the collection's internals inconsistent. Marshalling every call onto the UI thread would be heavier and would change when values land. So I'll serialize the check-then-write by locking on functionalProperties itself, which keeps the add-or-overwrite behaviour and the ArgumentNullException for a null name.

This only covers writes. Any reader of functionalProperties, such as a getter or an enumeration elsewhere in the class, still needs a look and should probably take the same lock. Otherwise it can still race a write. A test should hammer SetPropertyValue from several threads with overlapping names and assert that it doesn't throw and ends with the last-written values.